The stat-requirement attribute's GetTag method, which builds the display tag for a stat check in a conditional call, uses placeholder local names such as indexOfParameter, indexOfParameter2, obj and obj2. They say nothing about what each holds, so it is hard to tell which index belongs to the stat parameter and which to the object parameter, or which value is the raw object GUID. The locals should be renamed to descriptive names, and the tag output must stay exactly as it is. Related code elsewhere gets the same cleanup.

Today GetTag looks up two parameter indices on the call. One is for ParamTypeName, which holds the stat. The other is for ParamObjectName, which holds the target object. It reads the stat with GetParameterValue and the object with GetParameterValueRaw. The raw object value is cast to Guid and resolved through InstanceID.GetObjectByID, and the method falls back to the player character's game object when it is null. With the current names, it is easy to mix up indexOfParameter and indexOfParameter2, or obj and obj2. In particular, obj2 is a raw GUID and not a game object. That is a trap for anyone editing the method.

I am only renaming. The indices become statParameterIndex and objectParameterIndex. The stat value becomes stat, and the raw GUID value becomes objectId. I could also extract helpers or restructure how the object is resolved. I am not doing that: this pass is about readability, and changing the flow risks changing behaviour. The order of lookups stays the same. So do the early return through GuiStringTable.GetPlayerStatString when ParamValueName is empty, the NormalizeCheck call when an operator name is set, and the isAssisted logic. The edge cases are a negative index, which yields null, and a null objectId, which falls back to the player. Both still behave as they do now.

No call sites or signatures change, so nothing outside this method needs to change. The same naming cleanup is happening in other files in this pass. A test should check that GetTag returns the same strings as before in four cases: with and without a value parameter, with and without an operator, with a missing object parameter that uses the player fallback, and with an explicit object GUID.